When the auto scan finds an MCU unit on the line, nothing happens with it in the main menu. The scanned results are turned into device entries for P510, CSP, R1011, CPA and Galtatro only, so an MCU never gets added to the device list, never appears in the navigation, and never gets polled. MCU units should be handled like the other module types: listed under their address, counted when working out which grid row the new device takes, and marked so that their configuration is read. Without this, users cannot monitor MCU units from the application.

UpdateScannedResultsinUI walks strDevicesFound and uses Contains to branch on the module name. Each branch takes the address with Mid, calls AddModuleToList, builds a core device object and adds it to its module's common list. There is no branch for MCU entries, so they fall through every test and are silently dropped. Meanwhile the scan side is starting to detect MCU addresses, the nav handler is gaining an MCU case, and the port is being handed to mdlMCUCommon, so the missing link is right here.

I'll add an MCU branch that follows the existing pattern. It declares a clsCoreMCU_Device next to the other device variables and reads the number with Mid starting at position 7, which is what the other dash-separated entries use. It calls AddModuleToList("MCU", …), sets MCU_Status.DeviceID and ProductName, sets MCU_Config.ReadConfigStatus to True so its configuration is read like the others, and adds the object to mdlMCUCommon.lstCoreMCUDevice. MCU keeps status and product name under MCU_Status instead of at the top level as Galtatro does, so I follow its own object shape rather than copying the Galtatro lines.

intTotCount is the zero-based grid row of the device just added, computed as the sum of all module list counts minus one. If I leave MCU out of that sum, every row after an MCU lands one place too high. So the MCU count goes into the sum, and the comment there, which still says five lists, will then be out of date. The scanner has to produce MCU entries with the number starting at character 7. That depends on the exact string the scan adds for MCU, which I need to check. A non-numeric suffix still throws further down and is logged by the outer Catch, as it is today.

A test should scan a mix that includes an MCU at some address. It should check that the MCU ends up in lstCoreMCUDevice with the right DeviceID and that the grid row counts it. It should also confirm that the entries for the other module types are unchanged.